When a background check finds an update, the manager records it as though it were downloaded and ready to install, even though nothing has been downloaded yet. Later, if the user opens the update dialog, the download's success or failure is often never reported, because an outcome was already published for the check. Found-but-not-downloaded updates should be kept apart from prepared ones, and the dialog should always report its own outcome.

Right now the found handler writes the freshly found UpdateInfo straight into _pendingUpdate, and the nearby comment says this is so InstallNow can apply it later. But _pendingUpdate is probably what apply paths treat as prepared. At that point only the check has run, so apply logic reading it could act on an update whose packages were never fetched. I want a separate _foundUpdate field for "seen but not downloaded", and I want the found handler, including the suppressed-for-this-session path, to write only to it. ShowUpdateDialog then hands DownloadAndPrepareAsync _foundUpdate ?? _pendingUpdate, so it still works when only a prepared update exists. I still need to check that DownloadAndPrepareAsync itself sets _pendingUpdate once the download completes, and that InstallNow only reads _pendingUpdate.

The second problem is in EmitTerminalEvent. It publishes only the first terminal event of a run and keeps dropping later ones until CheckNow or CheckInBackground clears _emittedTerminalEvent. ShowUpdateDialog starts a new interactive download without clearing it, so that download's result can be silently dropped. I will reset the flag under _stateLock before the download starts, the same way the other entry points reset it, and add ShowUpdateDialog to the doc comment. Tests should check three things: after a found event, InstallNow does not treat the update as prepared; ShowUpdateDialog following an earlier terminal event still publishes its own outcome; and the dialog falls back to the pending update when nothing new was found.